Each test should begin as a fresh start of the player, but the present way of resetting the game's static state is unreliable. Static constructors are run again by hand, and closed generic base classes get cleared without being set up again. Static fields should instead return to exactly the values they held at first start, so later tests do not depend on earlier ones.

Today NewRun walks every type in the game assembly. It calls ResetStatics on each non-open type and on any closed generic base types. It then invokes the TypeInitializer of each non-open type in the assembly list that has one. Closed generic bases such as a singleton over a concrete type are never in that list, so their static constructors are probably never run again, and whatever ResetStatics did to them stays. Running static constructors by hand also repeats any side effects they have and creates new objects, and the order across types is just assembly order. For tests that should look like a new start of the player, that is the wrong model.

I would rather record what each static field holds the first time NewRun runs, and write those values back on every later call. Snapshot goes through the same types and closed generic bases. It reads each static field declared on the type, skipping const and readonly ones, which hold their values anyway, and skipping fields already recorded. Reading a field through reflection lets the type initializer run if it has not run yet, so the snapshot sees the real first values. Restoring is then one loop over the dictionary, and nothing is invoked. ResetStatics stays, since other tests still call it for chosen types such as LocalizationManager. A test should change a static, including one on a closed generic base, call NewRun, and check that the first value is back.